The buff code no longer fits the rest of the battle code. The shared zero constant of the big-number type and the basic-attack skill type now go by different names. Buff duration is now worked out from the caster's stats and the applying skill as well as the owner's. Callers that grant soul skill and legendary buffs at battle start, or that spread plague copies, want to mark such calls. The buff system should build and accept these, while buffs apply, stack, explode and expire exactly as they do today.

Today AddBuff takes the caster, the owner, the buff id, an optional skill, duration, layer, a modified value and the temple stun flag. The oil and ignite reaction and the DarkClick effect each send a UnitCastEvent with SuperNumber.zero as the value. The stun check treats a player attack of type SkillType.BaseAtk as stunning when BaseAtkFakeStun is owned. Keen Eye is kept when BaseAtkNoCostKeenEye is owned and the skill type is BaseAtk. When a ReduceLayer buff runs out of duration, it is refreshed with GenerateBuffDuration, passing the owner's stats only.

The surrounding code has moved on. The big-number type now exposes SuperNumber.Zero, and other code already uses it, for example resource clamping in BattleManageSystem. Basic attacks now use SkillType.NormalAttack, which is also what SkillSystem checks for the basic-attack HP and mana cost. GenerateBuffDuration probably now wants the caster's stats and the applying skill next to the owner's, so I need to confirm its new parameter order before I call it. I also want to check whether other call sites of GenerateBuffDuration in this file still need the same update.

In AddBuff, the start-of-battle soul and legendary grants and the plague spread copies want to say where a call comes from. I am adding two optional booleans after the existing optional parameters, both defaulting to false, so every existing positional call keeps its meaning. The flags only mark the source, and such buffs are added like any other, so nothing inside AddBuff branches on them. I am stating that in the summary so nobody assumes these buffs skip the plague cap, immunities or reactions. I considered separate entry points for these cases, but that would mean copying the whole dead-unit, block, plague-cap and reaction sequence for no change in behaviour.

The renames are mechanical: SuperNumber.Zero in the three cast events, and NormalAttack in the fake-stun check and the Keen Eye keep check. It matters that these two checks land on the same type SkillSystem uses for basic attacks. Otherwise BaseAtkFakeStun and BaseAtkNoCostKeenEye would quietly never fire, even if the code built.

For the ReduceLayer refresh, I pass buff.Caster.UnitStats, the owner's stats and buff.AddBuffSkill, so the refreshed duration follows the same rule as the first application. One case needs a look: buff.Caster may be null for some buffs, or may be a unit that has died. The existing call already passes buff.Caster to IsPlayerCharacterUnit, but reading UnitStats from a null caster would throw, so I need to confirm that a buff instance always keeps a caster. AddBuffSkill may also be null when a buff is added without a skill, since that parameter defaults to null. GenerateBuffDuration has to accept that.

Tests should pin down several things. The oil and ignite reaction still casts OilExplode with a zero value, and ignite still removes the oil. A normal attack by the player counts as a stun when BaseAtkFakeStun is owned, and an active skill does not. With BaseAtkNoCostKeenEye, a normal attack keeps Keen Eye. An expiring ReduceLayer buff loses one layer and gets a fresh duration that reflects the caster's stats. Calling AddBuff with either new flag set gives the same stacks and duration as calling it without them.